Menu navigation misbehaves in two ways. Closing a specific menu that happens to be the topmost one does not run the same follow-up as closing the top menu normally. Going back to an exclusive menu from history adds that menu to the history again, so later back navigation repeats or loops. Both should behave like normal back navigation.

When a specific menu is closed, the loop finds it in m_ActiveMenus, removes it and always calls _CloseMenu with false, even when it was the top of the stack. I think the second argument marks a top-level close, which probably drives restoring whatever is underneath. So I check whether m_ActiveMenus.Peek() is in_Menu before RemoveAt and pass that result. Non-top menus still get false, as they do now. I still need to confirm what _CloseMenu does with a true value.

On back navigation, when the top menu is exclusive we pop m_History and call OpenMenu. OpenMenu probably pushes onto m_History, which re-adds the entry we just popped. I could add a parameter to OpenMenu to skip recording history, but that changes its signature for every caller. Instead I note m_History.Count before the call and pop only if it grew, which also covers the case where OpenMenu doesn't push. A test should walk forward through several exclusive menus, go back repeatedly, and check that the history shrinks each step and never revisits a menu.